Task modes use a member called "None" that actually means the ordinary, non-audit mode, so code that picks between the normal and audit planogram uploads reads as if no mode were set. The mode should have a descriptive name, with upload behaviour unchanged.

Today `GetUploadable` builds a `ToSynTransaction()` payload and targets `PlanogramNormalUrl` when `TaskMode` is `OutletTasksMode.None` or `FillIn`. Every other mode gets `ToSynAuditTransaction()` and `PlanogramAuditUrl`. The trouble is only the name: "None" suggests an unset mode, yet it is the everyday case. The same pattern shows up in question types and bandwidth status, which are getting meaningful names too. I am renaming the member rather than adding a new one beside it, because an alias would leave two names for one state and keep the confusion alive.

Both conditions in this method have to move together, or the payload type and the URL could disagree. The price-check entry's `GetUploadable` needs the same edit, and any other `OutletTasksMode.None` users need a search. I still need to check how LiteDB persists these enums. If it stores names instead of numbers, existing "None" records would no longer map to a member. A test should pin down that the renamed normal mode and `FillIn` give the normal transaction and `PlanogramNormalUrl`, and that the other modes give the audit pair.